The geolocation service starts listening for foreground location updates, but components that depend on it never learn when the position changes. They only see a stale location, not the initial fix or later movement. They should refresh whenever the location updates.

Right now, the code that obtains a location copies its Latitude and Longitude into CurrentLocation and sets isEnable, but nothing tells subscribers that the state changed. The listening path calls Geolocation.StartListeningForegroundAsync with a default-accuracy GeolocationListeningRequest and then never attaches to Geolocation.LocationChanged. So the platform delivers updates that the service ignores. The class already has a Geolocation_LocationChanged handler and a NotifyStateChanged method. I'll call NotifyStateChanged right after CurrentLocation is updated, inside the block that only runs when a location came back. Then I'll subscribe Geolocation_LocationChanged once listening has started, inside the existing try.

Subscribing after the await keeps a failed start from leaving a dangling handler, because the catch skips the subscription. The handler should probably update CurrentLocation and notify too; that still needs a look. So does unsubscribing when listening stops, so that repeated start calls don't attach duplicate handlers. A test should check that subscribers get notified once per initial fix and once per LocationChanged event.